PlayerProp.Load names its login-state parameter with a single letter, "s". It is the only input to a method that reads about fifteen keys, so the bare letter makes the method harder to scan and review. The other files changing alongside it are getting the same kind of naming cleanup, such as a misspelled platform-function member. I want the parameter to have a descriptive name. The values read, their key names and their defaults must stay exactly as they are now.

Load(JObject s) fills the player's fields from the login state. Each line casts a key to a nullable type and falls back to a default: uid, arenaUID and guildUID go to long with 0, name and icon go to string with string.Empty, level goes to int with 1, guildStatus goes to bool with false, and the rest go to int with 0. Nothing about that logic is wrong. The only problem is that "s" says nothing about what the object is, and the doc comment above the method already calls it "the login state". I'm renaming the parameter to "state" to match that wording.

This is a pure rename inside one method. Each access changes from s[...] to state[...], and every key string, cast and ?? default stays the same. In C# a parameter name becomes part of the call surface only through named arguments. A caller that writes Load(s: ...) would stop compiling, so I still need to search for that form. Positional calls are unaffected. I'm not reorganizing the loads, for example into a loop or a helper. That would widen the review for no gain, and the explicit per-field lines make each default easy to see.

I don't need new behavior tests. A test that loads a JObject with every key present and one that loads an empty JObject would pin down the current values and defaults, including Level defaulting to 1 and the rest to zero, false or empty strings. If those tests exist, they should pass unchanged.